The scene builders wire up a car's lamps in two places. The player car's CarController setup and the NPC car's CarLights setup each create the same five lamp renderers and the same two light materials. Each uses the same field names and spells the whole list out again. The two copies can drift apart without anyone noticing. Each car's lamps should be defined once and shared by both car types, with no change to the scenes that get built.

Right now the player-car builder declares a local `lamp` lambda that creates a child object under the car with a "lights-off" renderer. It feeds seven name/value pairs into `go.Add<CarController>`: five lamps plus `materialLightsOff` and `materialLightsOn`. The same call also carries `currentEngineForceLimit` and `maxEngineForce`. The NPC builder has its own `lamp` lambda and calls `.Set` seven times on the `CarLights` it gets from the car. The part names, field names and material names are copied by hand in both places. That duplication is what I want to remove.

I'll pull the seven pairs into one private helper that takes the car's GameObject and returns a `(string, object)[]`, building fresh lamps and materials on each call. An array of tuples fits both call sites. `Add<CarController>` already takes such pairs, and the NPC side can loop over the array and `Set` each entry. Because the helper's result goes straight into `Add<CarController>`, the two force values have to move to chained `.Set` calls afterwards. I still need to check that `Set` returns the component so the chain compiles, and that setting fields after `Add` matches what passing them in did. Timing matters if CarController reads them in `Awake`, so that needs a look too. A scene snapshot test should show each car with the same five lamp children, the same materials and the same force values as before.